The message port ("55283") and the heartbeat interval are hard-coded literals inside the channel code. The same port is typed again in the listener, so the two sides can drift apart. These values should be defined in one shared place, so they are easy to change and stay consistent across connecting and listening code.

Right now the client connects with `session.ConnectAsync(userHost, "55283")`, and the heartbeat timer is started with `_heartBeatTimer.Change(0, 1000 * 10)`. The listener side binds with `BindServiceNameAsync("55283")`. Nothing ties these two port strings together, so editing one and missing the other silently breaks connections. The HTTP server has the same problem with its `"2999"` literal.

I'll point both call sites at shared constants on the `Consts` class: a `TCP_MESSAGE_LISTEN_PORT` and a `TCP_HEARTBEAT_LOOPTIME`. I'm keeping the port as a string, because both `ConnectAsync` and `BindServiceNameAsync` take a service-name string. That avoids a `ToString()` at every use, unlike the HTTP port, which needs `ToString()`. The heartbeat constant has to stay in milliseconds to keep the current 10-second period. Behaviour should not change: a test should check that a client still reaches the listener and that heartbeats still fire at the same interval.